The watched-video test reaches the video popup by calling the shortcut panel's begin event directly. It never shows that a player gets there by playing. The test should reach the popup the way a player does: a hire without enough diamonds, the diamond shortcut, then its video button.

Right now the test keeps the GameMain from Session.Main() and fires onBeginEvent on the "100UnityAds" panel it finds by name. The comment says this is the diamond shortcut's video button, but nothing is clicked. So the test passes even if the real route to UIPanelAD is broken, and it leans on a panel name and lifecycle hook that a player never touches. I want the route driven the way the UI drives it. I set iLogin.Inst.Diamond to 0 so the purchase fails. Then I click m_BtnShop, m_BtnTabs1 and m_BtnBuy, assert UIPanelBuyCash is shown, click m_BtnGoVideoAds, and assert UIPanelAD.

The main reference is no longer used, so I drop it. The mail count, show-ad, claim and daily-cap steps stay as they are. It still needs a check that tab 1 holds a hire that costs diamonds, and that m_BtnBuy resolves to the right button when several exist. The new gold-shortcut test does the same for skill upgrades, so the two shortcut paths are each pinned by one end-to-end test.